The doc comments in the test suite refer to other projects by bare three-digit numbers such as "017", "046" or "059". This file's DCD communicator tests say things like "017's driver" and "059 sends them". A reader who doesn't know the old numbering can't tell which assembly is meant, and can't easily search for it. The comments should name each project by its real project or namespace name, such as the DCD communicator, the routing manager or the Ultra client. That way the tests' descriptions of expected behaviour can be checked against the code they describe. Only the documentation should change; the tests themselves stay the same.

The DCD test class's summaries describe the setup and each expected frame in prose. They point at the code under test through numeric shorthands. "017" stands for the DCD communicator whose driver builds the OVERRIDE, REMOTEUNLOCK, FORGIVE and SITEDUPDATEUSER frames. "046" is the routing manager, whose RMMillenniumNet.GetObjectName names the site's event. "059" is the client that sends the door screen's Momentary and Forgive Antipassback buttons. The numbers have no counterpart in the solution's names, so the comments can't be followed without outside knowledge.

I'll replace each number with the full project name. "017" becomes GalleLin.Communicators.DcdCommunicator, "046" becomes GalleLin.Services.RoutingManager and "059" becomes GalleLin.Ultra. The possessive stays in place, so "017's driver" becomes "GalleLin.Communicators.DcdCommunicator's driver". I could have used friendlier words like "the DCD driver". I prefer the real names because they are searchable and unambiguous across the many communicators in the suite. They also read the same in every test file.

The same shorthand runs through the other test files, so they need the same treatment. That covers the DCD frame-rule tests, the AssaAbloy, Lanlato, Mercury and MobileLockOne fixtures, and the controller manager host fixture. The host fixture uses 022, 015 and 029, and the Lanlato fixture uses 060. Each mapping needs to match the actual project: 015 is GalleLin.DataProvider, for example, including its Database/postgres path. Some numbers appear in ordinary comments inside test bodies, not only in summaries, so I'll search for every remaining bare number. Care is needed not to touch real numeric literals that happen to look similar, such as the object IDs, the 24-hour override, or "34 bits: 8 of facility, 24 of card". Only numbers used as project names should change.

No behaviour changes. The frame builders, facts and fixtures stay exactly as they are, so the existing tests should pass unchanged. That is the check: a build and test run with the same results, plus a final search showing no three-digit project shorthand left in comments.